The vertex-reading code declares the `vertices` array as null and then assigns it on the next line. That is needless noise. It belongs with the other redundant casts and parentheses being tidied across the engine and sample. The goal is cleaner, more readable code with identical behavior.

Right now the method clones the mesh and declares `CustomVertex.PositionNormalTextured[] vertices = null`. The very next statement overwrites it with the result of `clonedMesh.LockVertexBuffer(...)` cast via `as`. The null initializer is never read, so it is dead weight and makes the reader wonder whether null is a meaningful state. I'll fold the two statements into one declaration with the lock call as its initializer. The `as` cast stays, so if the lock does not return that array type, `vertices` is still null and `vertices.Length` fails the same way it would today. Nothing about that edge changes.

This fits the wider cleanup elsewhere: dropping `(int)` on an int division, `(float)` on a literal, `(double)` around `effectTime * Speed` in the fade code, redundant `as GameWorld` casts, and doubled parentheses around `GetChild(...) as Button2D`. Behavior should stay identical. The check is that everything compiles and that the computed vertex positions match what they were before.